Notification listeners are registered and removed using hand-typed event-name strings, such as "Notify_ShipEnterPlanet". A typo in one of them fails silently: the listener never fires, or it never gets removed. Event names should come from one shared definition that the compiler can check.

GOPlanetCreater subscribes to "Notify_ShipEnterPlanet" in OnAwake and unsubscribes in OnDestroy. Both calls use a literal string. The comment already warns that the two must be paired. With literals, nothing guarantees that both calls spell the name the same way, or that they match whatever the Ship side posts. A mismatch leaves a stale listener or a dead one, and nothing signals it. I want both calls to reference the constant Ship.Notify_ShipEnterPlanet. Then the add and the remove share one source, and a rename breaks the build rather than the behaviour.

This is a project-wide sweep. GOBackground, GOPlanet, PlaySceneUIController, PlayScene, UIEngineList and GOSkillRunner get the same treatment, each pointing at the owning class's constant. Ship probably needs the constant declared with the same text as the current literal, and its posting code should use it too. That still needs a look. A test should confirm that the creator still receives the enter-planet notification, and that it no longer receives it after being destroyed.